The download progress code is cluttered with casts that do nothing. Percentages that are already doubles get wrapped in an extra double cast, and an index gets converted to a type it probably already has. This makes the status and progress arithmetic harder to read and review, and it hides what the real types are. I want these expressions written plainly so the arithmetic reads at a glance. The shown percentages, the progress values Timer2_Tick waits on, and where received data lands in the buffer must all stay exactly as they are now.

The status tick assembles a big-endian uint from buf[1..4], multiplies it by 100.0 and divides by RDL.Size. The receive path computes RDL.percent as FileCnt * 100.0 / TotalFileCnt in both the intermediate branch and the final branch. Because the 100.0 literal already forces double arithmetic, the outer (double) casts change nothing. Dropping them keeps every value the same. The comment examples should still hold: 0x00 0x00 0x80 0x00 with a Size of 65536 still gives 50.00 %, 3 of 8 chunks still gives 37.5, and the final branch still reaches exactly 100. A Size of zero still goes through double division, so it still yields Infinity or NaN instead of throwing.

In the Array.Copy into RDL.databuffer, rxindex32 is cast to UInt32 before it is multiplied by (UInt32)g_datalen. That cast only does nothing if rxindex32 is already UInt32, which its name and its use as a RecvIdxList index suggest. I should check the declaration before I remove the cast. If it turns out to be a signed int, then int times uint promotes to long. That would still give the same offset for valid indices, but I would rather confirm the type than depend on promotion. I am keeping the (UInt32)g_datalen cast, since removing it is not needed to make the line readable.

This is part of a wider tidy-up of the same kind. Decimal command codes become hex, a leftover debug string is deleted, and other redundant casts go. None of it is meant to change behaviour. A test should pin down the computed percentages for a few known buffer, Size and chunk-count inputs, including the zero-Size case, and should check that a chunk at a given index is copied to index * g_datalen in databuffer.